Several pages in the Tours area of the site fail. Searching tours by package category breaks instead of listing the matching tours. A tour's booking page breaks when nobody has booked it yet, though it should show zero seats taken. Picking Stripe when booking a flight ticket never reaches the payment page. The contact form always sends mail through one fixed mail server, so it cannot be pointed at another host, port or SSL setting without editing code, and it cannot be exercised against a local test server. All of these should work, and the mail server should be set in configuration.

The category search builds its query with `Enum.Parse(typeof(Category), PackageCategory)` inside the `Where` lambda on `db.ToursPackages`. Entity Framework tries to translate the whole expression to SQL and cannot translate `Enum.Parse`, so the query probably throws when `ToList()` runs. The fix is to parse the category once into a local variable and compare `tp.Category` against that. EF can then send the value as a parameter. An unknown category string now throws from `Enum.Parse` before the query is built; today it throws too, though from the query when `ToList()` runs, so a failing search for it is unchanged.

On the booking page, `SeatsBooked` adds two `Sum` calls over `BookingFlightTickets`. In SQL, SUM over no rows gives NULL. EF cannot put NULL into a non-nullable int, so a tour with no bookings, or a user with none of their own, probably makes the page throw. Casting the summed property to `int?` and applying `?? 0` to each part gives zero in those cases and keeps the total the same when rows exist.

The Stripe branch builds an eight-argument `System.Tuple`. Its eighth type slot, TRest, must itself be a tuple, and the constructor rejects anything else at runtime. Passing `decimal?` there is why the payment view never renders. I am keeping the view's existing tuple shape and wrapping `GrandTotal` in a one-element `Tuple<decimal?>`. The other option, a dedicated view model, would touch more files than needed. Because the model type changes, the `FlightTicketPayment` view's model declaration needs updating, and it now reaches the total through `Rest.Item1`. Other views built from long tuples deserve a look too.

For mail, the host, port and SSL flag move to `SmtpHost`, `SmtpPort` and `SmtpSsl` in the app settings, so Web.config must gain those three keys. `int.Parse` and `bool.Parse` throw if a key is missing. That happens inside the existing `try`, and its handler probably reports a failure rather than crashing the page. Tests should pin down several behaviours. The category search should list only tours of that category. The booking page for an unbooked tour should load and show zero seats. Choosing Stripe should render the payment page with the grand total. The contact form should deliver its message to a small SMTP listener on whatever host and port the config names.